The frame service constructors, including UserActionService, spell out IRepository by its fully qualified namespace inline. That is noisy and out of step with how the other types in these files are referenced. They should read cleanly, with the namespace brought in once at the top, and behave exactly as before.

UserActionService takes its repository as Common.EntityFramework.Services.Interfaces.IRepository<FrameContext, UserActionEntity>, written out in full in the constructor signature. Every other dependency in the file comes in through using directives. The fully qualified name does nothing except add clutter. ConfigService and DataAuditService do the same thing, so I want the three to stay consistent and change them together.

The fix is to add a using for Common.EntityFramework.Services.Interfaces and shorten the parameter type to IRepository<FrameContext, UserActionEntity>. A namespace alias would also work, but it is heavier than this needs. One risk is that the new using brings in another IRepository with the same generic arity, which would make the name ambiguous. I still need to check that none of the other imported namespaces, such as Common.Service.Service, exposes one. The resolved type stays the same, so dependency injection registrations and the base call are unaffected. A clean build is the real test, and existing service tests should pass without any change.